The loop that runs each queued activity and then its callback uses a meaningless loop variable, `arg1`. That makes the run/halt/callback logic harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly as it is.

The loop walks `arg.ActivitiesWithCallback` with a variable named `arg1`. It reads `.Key` as the activity to run and `.Value` as an optional callback. Before each activity it resets `State` to InProgress and stores the activity in `_executedActivity`. If the activity is halted, it records Halted and breaks without calling the callback. Otherwise it invokes the callback when it is non-null and records Completed. The name `arg1` says nothing about this key/value pairing, and it sits next to `arg`, which makes it easy to confuse the two.

I'm renaming it to `activityWithCallback` so that it matches the collection it comes from. I'm keeping the Key/Value access rather than deconstructing the pair, so this stays a pure rename. The same cleanup of numbered locals (`cmd1`, `company0`, `host2`, `params2`) goes through other files at the same time.

No logic changes, so the halt-before-callback ordering and the `break` stay intact. Existing tests on halted sequences and callback invocation should keep passing; a compile check is the main thing to confirm.